Across the device command code, every call to the device names its command by a bare number: 238, 119, 460, 422 and so on. A few calls carry a comment saying what the number means, and one file casts from a separate enum instead, so there are two styles. Reading or reviewing a call means looking the number up elsewhere, and a wrong digit would still compile without complaint. I want every command identified by a readable name from one shared place, with exactly the same values sent to the device as today, so nothing changes on the wire.

Each wrapper in this file builds a few UInt32 parameters and calls SendCommand with a command number as its first argument. Examples are 238 to clear one named-data entry, 237 to clear all of them, 235 and 239 to read them, 236 to write one, 234 for system error states, 120 for boot errors, 460 and 461 for debug data, and 420 to 424 for the DAC registers. Only the 422 call has a comment naming its command, and that comment says SEND_DAC_REGISTERS. The low-speed A/D polling wrapper does something odder still. It declares a local `i`, assigns 124 to it, and passes `i`. The only thing that says what a call does is the method around it.

The problem is readability, and also that nothing catches a mistake. A number typed wrong still compiles and sends some other command. The other command files have the same habit. The FPGA download, TEC, heartbeat and system-type code hard-codes values such as 401, 115, 214 and 300, while the configuration and DAC-download code casts members of a `CommandCodes` enum. I want one set of named UInt32 constants, COMMAND_IDs, that every call site uses.

The existing enum is one option I could extend to hold everything. I prefer plain constants. SendCommand takes a UInt32, and the header fields (`u32_Command`, `PacketHeader.CommandID`) are compared and assigned as integers. With an enum, every use would need an `(UInt32)` cast, and the casts are most of what makes the current calls noisy. Constants of the right type drop straight into SendCommand, into the heartbeat assignments, and into the `CommandID == COMMAND_IDs.COMMAND_TEST` check in the read path without any conversion. Once the callers in the configuration and DAC-download code switch over, `CommandCodes` may have no users left. I still need to check whether anything else refers to it before deciding to remove it.

The names should follow what each command does, not the old comments. So 422 becomes SET_DAC_REGISTER_SETUP_TABLE, which pairs with GET_DAC_REGISTER_SETUP_TABLE at 423. The stale SEND_DAC_REGISTERS comment goes away with the literal. The single-channel and dual-channel filter parking calls both send 119, so both use PARK_FILTER. The comment that says the two forms share command 119 stays accurate. For the polling wrapper I am dropping the `i` local completely, not just assigning the constant to it, which leaves `USBError` as the only local declared on that line. The named-data, debug, error and DAC wrappers keep their parameter order, their final boolean flag and their error precedence exactly as they are. Only the first argument changes.

The one real risk is getting a value wrong while transcribing. Each constant has to equal the literal it replaces: CLEAR_NAMED_DATA_ENTRY 238, CLEAR_ALL_NAMED_DATA 237, GET_NAMED_DATA 235, WRITE_NAMED_DATA 236, GET_ALL_NAMED_DATA 239, GET_SYSTEM_ERROR_STATES 234, PARK_FILTER 119, GET_BOOT_ERRORS 120, GET_DEBUG_BUFFER 460, GET_DEBUG_DATA 461, GET_DEBUG_TEXT 127, CLEAR_DEBUG_TEXT 128, GET_SYSTEM_INFO 430, GET_CURRENT_ERRORS 216, CLEAR_CURRENT_ERRORS 217, GET_SYSTEM_STATUS 121, GET_SYSTEM_STATUS_GEN_2 453, SWITCH_FPGA_PROGRAM 454, BYPASS_INTERLOCK 455, SET_DAC_REGISTER 420, GET_DAC_REGISTERS 421, SET_DAC_REGISTER_SETUP_TABLE 422, GET_DAC_REGISTER_SETUP_TABLE 423, GET_DAC_REGISTER 424, SET_LOW_SPEED_AD_POLLING 124, GET_USB_DATA 113 and SET_TIMER_ENABLE 114. The enum-based sites need the same care: each new constant must match the value of the enum member it replaces. I should confirm those values against the enum before removing anything.

A test should pin every constant to its numeric value, so that a later edit to the shared list cannot quietly change what goes on the wire. A separate check that no two constants share a value would also catch copy-paste mistakes. Beyond that, a quick call to a read-only command such as GET_SYSTEM_INFO, and one to the test command that the read path checks for, would confirm that nothing changed at runtime.